Three gaps in the main menus. "Fluid Usage Log" sometimes splits the lifetime values into years, days, hours, minutes and seconds without the fog cannon firmware's clock correction, unless something else has already read the firmware version. "UniBus Card Status" reads the card but only says "Done", so the lifetime, voltage, IO bits, flags and dip switches it fetched are never shown. The Connection menu can only edit existing endpoints, so there is no way to add a new IP endpoint. Each readout should show correct, complete data, and endpoints should be addable from the menu.

Today the "Fluid Usage Log" item passes the result of `I2C_Dunk_Get_UsageLog(Port)` straight to `Vis_Resultat`. Each lifetime is printed as a raw count followed by a year/day/hour/minute/second split. That split depends on the clock correction of the fog cannon's firmware, and the correction is probably only known after the software version has been read. If the user opens this item first, the split is computed without it. I don't want to guess at the correction or hard-code it. Calling `SerCom_FogCannon.HentSoftwareVersion(Port, false)` just before the log read is the simplest fix. I expect the `false` to mean a quiet read with no dialog of its own, but I still need to check that. The fluid-log readout test should then pin one known lifetime exactly, "81234 = 0 Y, 0 D, 22 H, 33 M, 54 S", instead of only checking the prefix.

"UniBus Card Status" currently goes through `Vis_Resultat` with the bool from `Send_Get_Status_UniBusCard`. All it can say is "Done" or the no-contact message, even though the call fills `SerCom_FogCannon.UniBusCard_Status` with useful values. I'll give it its own method, `Vis_UniBusCard_Status`. If the read fails, it hands `false` to `Vis_Resultat` so the existing failure text stays. If the read succeeds, it builds one value per line: lifetime, supply voltage, IO bits, remote system control data, remote smoke time override and state flags. The byte arrays go through `BitConverter.ToString`, which gives the dashed hex form.

The dip switches are only meaningful when `DipStatusValid` is set, so the program dips (as 0x plus four hex digits) and the address dips are appended only in that case. The lifetime here is the card's own counter and not a fog cannon clock, so it is split with `ToYDHMS_NoCor_String` and not the corrected variant. That is why I don't read the firmware version first on this path. The labels go through `Language.Translate_Text`, like the rest of the menu.

The J19 test should click Announce and then Un-Announce, and after each one open the status. It should check that exactly two dialogs appear, that the text starts with the lifetime split by a plain TimeSpan and "Supply Voltage: 24.2 V", and that it ends with state flags "01-00" or "00-00" followed by the dip lines.

For the Connection menu, the existing loop only offers `Rediger_Endpoint(Index)` for entries that are already in `Endpoint_List`. I'll add an "Add Endpoint..." item after the listed endpoints. It grows the array by one with `Array.Resize`, puts a `Class_Endpoint_Struct` with empty identification, endpoint and password at the end, and opens the same editor on that index. This reuses the editor's Update path, which saves the whole list, so I don't need a separate save routine. One edge case: if the user closes the editor without updating, the empty entry probably stays in the in-memory list until the data is read again. I'll keep that in mind and not paper over it here. Whether the saved file comes back sorted depends on the existing load/save code, which I still need to look at.

A test should start from no endpoint file. It should fill the "No Data!" placeholder, add two more endpoints through "Add Endpoint...", reload, and expect the three entries in sorted order. Then it should select the one pointing at the LAN device and check that "LAN: Ping" gets its answer through it.